Wind direction and wind level labels are wrong on the monitoring pages. A direction outside 0–359 shows whatever label any earlier request last set, so it depends on other users. Any speed at or above the top band shows "2 级" instead of the strongest level. Out-of-range directions should read "北", top speeds should read "12 级", and every live page should agree.

GetWindGirect currently writes its label into a public static field, seWindDirect, which starts as "北" and is shared by every request. When the degrees are below 0 or 360 and above, no branch matches, and the method returns whatever the field last held, possibly from another thread. The field exists only to carry the result out of the branches, so I am turning it into a local initialised to "北". That fixes the leak without restructuring the long if-chain. I also need to check that nothing else reads the static field before I drop it. A decimal string still throws from Convert.ToInt32, and that stays. GetWindLevel falls through to "2 级" for 36.9 and above, which is plainly a typo for the top band "12 级".

The same copy lives in the MainPage3 and MainPage4 monitorstatus pages and in a sibling iframe page, so all of them need the same fix. While in that iframe file, its bucketing loop reads MinuteRainRAT where it should read WindSpeed. The existing test that expects "东" to carry over to "400" has to be replaced. The new test should pin "90"→"东" and "400"→"北" on every page, 36.9/40→"12 级", and the corrected wp0/wp10/wp25/wp50 counters.